The combat test that checks shooting raises the score gets its Missiles boost by editing the saved core file so the boost already sits in the hangar slot. That skips the real way a player earns it. The test should reach the boost through play instead: a daily reward's mystery day draws Missiles and equips it. It should then still check that guns fire, kills score, and pick-ups add guns.

Right now ShootingEnemiesRaisesTheScoreShown rewrites core.dmp, replacing "slot item selected":"item_single_gun" with the missile item and marking it unlocked. It then starts the game and goes straight to Play. The comment claims this is "as the daily mystery's Play leaves it", but nothing proves that the daily reward flow really produces that state. If claiming or equipping broke, this test would still pass. So I want the save edit to do no more than put the player just before the seventh day. I append "dailyrewardsunlocked":"6" into the closing braces of the save. After that the reward comes from the game itself.

Because the mystery is random, I start with "--seed", "3", on which it draws Missiles. I run the frames, click DailyRewardButton, then ClaimButton, and check that the UnlockDisplayButtons panel shows "text: Missiles". That assert matters: if the seed's draw ever shifts, the test fails at that line rather than later in the shooting checks. Then I click PlayButton, which equips the boost and returns to the hangar. I give it 120 frames and press Play again, as before. The shooting assertions stay as they are. The Replace on "}}" assumes the save ends its object that way, which I should confirm.